When two drawing designer windows are open at the same time, editing a text value or the shapes collection from one designer's property grid also opens an editor in the other designer. Then the wrong window owns the dialog, or the wrong canvas is edited or redrawn. Each designer should answer only requests that come from its own property grid.

OnOpenTextEditor and OnOpenShapesEditor handle requests to open an editor, which arrive with an IWindowsFormsEditorService. Today they act on every request. OnOpenTextEditor shows an InsertContentForm owned by Me and, when the result is OK, writes the text back into content. OnOpenShapesEditor opens the collection editor on its own CanvasCtl.Canvas and redraws. These handlers are probably fed by a shared or static event, so every open DrawingDesignerForm receives every request. With two designers open, each one pops its own dialog, and the shapes editor edits the canvas of whichever form handles the request, which may not be the form the user clicked.

My fix is to find the form that hosts the editor service. When wfes is a Control, I call FindForm on it. If that form is a DrawingDesignerForm other than Me, the handler returns without touching result or content, so the right designer can handle it. If the host form is not a designer, or cannot be found because wfes is not a Control, the handler keeps its current behaviour. That way grids living outside any designer still work. I prefer this to unsubscribing from the event or tracking an "active designer", because it needs no extra state and no help from the event source.

A test should open two designers, trigger each editor from the second designer's grid, and check three things: only one dialog opens, it is owned by the second form, and only the second form's canvas is redrawn.